Our test host's "type" command for date/time pickers accepts any value, including dates (and, on the first allowed day, times) that the real picker dialogs would never offer. Tests can therefore set a state no user could reach. Typing a value before a picker's minimum should fail with a clear message. A date-and-time picker should also take a plain time entry as a time.

Right now the "type" case for a CustomDateTimePickerControl looks only at Mode. A TimeOnly picker gets TimeSpan.TryParse and then SelectedTime. Everything else goes through DateTime.TryParse and straight into SelectedDate. So a Default picker that is given "08:30" probably ends up with a SelectedDate of today at 08:30, not a time. Nothing compares the value against a lower bound, because the control has no lower bound yet. I am adding a nullable minimum date and a minimum time of day to the control. The command should reject what the dialogs would refuse.

I parse the time once, up front. A Default picker goes the time route only when the text parses as a TimeSpan and contains ':'. I need the colon check because TimeSpan.TryParse also accepts a bare number like "5" as days. On the time route, I refuse a time below the minimum time only when the picker's selected date falls on the minimum date's day. On the date route, I compare calendar days only. The lifted comparisons with null come out false, so a picker with no minimum behaves as before. The message text should name the bound. Tests should type yesterday into the sorting-task and do-not-breed end pickers and assert that Execute returns false, then check that today and a date thirty days out still succeed.